The test suite still names and documents its tests by job numbers from a planning document. Method names look like Job02_NewPlayerStartsInPlayScene or Job44_StartWritesLogFile, and file headers and summaries begin with "Job N:" or cite JOBS.md. Those numbers tell a reader nothing about what a test checks. They also tie the suite to a document whose numbering may change or go away. I want the tests to be named and described only by the behaviour they check, with no job numbers or JOBS.md references anywhere in the test files. The behaviour covered must stay the same.

The start-up test file opens with a header comment that points to "JOBS.md section A", job 10 and job 44. Each test method carries a JobNN_ prefix, as in Job01_SplashLoadsInit, Job02_NewPlayerStartsInPlayScene, Job02_ReturningPlayerStartsInLogin, Job08_LocalConfigRunsLoginBookkeeping, Job09_FocusAfterTwoHoursResetsToLogin, Job10_SceneMusicAndBackKey and Job44_StartWritesLogFile. Each XML summary but one starts with "Job N:". One of them says "Job 2, the other branch". The part after the prefix already says what the test checks, so the number adds nothing a reader of the code can use.

The number ties the suite to an outside planning document. If that document is renumbered, rewritten or dropped, the prefixes and summaries become misleading or meaningless. Two tests share "Job02", so the prefix is not even a unique key. The numbers also split a single test class across unrelated ranges (1, 2, 8, 9, 10, 44). That ordering makes sense only if you have the document open next to you.

I considered keeping the numbers and adding clearer comments, or moving the numbers into an xUnit Trait so they could still be filtered. Either choice keeps the dependency the task wants gone. The simpler cut is to drop the prefix from each name and keep the existing descriptive part. The names stay the same otherwise, so the tests read as before and git history still lines up. For the summaries I keep the description and remove only the "Job N:" lead-in, with a capital letter where the sentence now starts. For the returning-player test, "the other branch" makes no sense without its sibling's job number, so it becomes a plain statement that a player who has unlocked level 5 lands in Login. The file header becomes a short list of the areas covered: the start-up chain, scene navigation and the back key, and the log file.

The names need a check for collisions. Removing the prefix must not leave two methods with the same name in one class. In this file the two Job02 tests become NewPlayerStartsInPlayScene and ReturningPlayerStartsInLogin, which are distinct. Across files, the class name (StartUpTests, DailyTests and others) qualifies each method, so a clash across classes would not break the build. Still, unique names keep the test explorer output readable. I must not touch the test bodies, the Sandbox.Run wrappers, the [Fact] attributes or any assertion. The change is purely about names and documentation.

The same cleanup has to happen across every test file in the project. The daily puzzle and butterfly tests cite jobs 20, 21 and 22. The sign-in, gift, activity and quest tests cite jobs 30 to 33. The settings, gift code, rating and notification tests cite jobs 34, 35, 41 and 42. Each header, summary and method name there gets the same treatment. Afterwards I should search the test project for "Job" and "JOBS.md" and expect no remaining references. I should also check any CI filter or script that selects tests by a "Job" name pattern, because such a filter would silently stop matching.

No new test is needed, since behaviour does not change. Verification means building the test project and checking that the number of discovered tests is the same as before. Every test that passed before should still pass under its new name. Fewer tests discovered would point to a collision or a lost [Fact].